Several members of the file-system UI component first copy the selected navigation panel's name into a local string, strSelectedNavPanelName, and then switch on that local. The copy is used once and adds two or three lines of noise to each method, so the methods read longer than they are. I want these methods tidied so they switch directly on the selected panel's name. Behaviour must stay the same: the same panels match the same cases, the same results come back, and the same errors are raised and handled.

Six places follow the same pattern. The selected-folders, selected-items and selected-paths members, the grid refresh guarded by p_uiCnt > 0, the method that sets button visibility, and the checked-node handler all read exNavigationBar.SelectedPanel.Name into strSelectedNavPanelName and then switch on it right away. Nothing else reads the local, so it only names a value that the switch expression already names. Switching on exNavigationBar.SelectedPanel.Name directly removes a redundant declaration from each site, and the blank line after it from four of them. I prefer this to pulling the lookup into a shared helper or property. A helper would hide a single, cheap property access behind another name, and the surrounding methods already read the bar directly in other places.

Evaluation order and exception behaviour do not change. The property chain is still read once, right before the switch, inside the same try block. If SelectedPanel is null, the NullReferenceException is thrown at the same point and goes to the same catch as before. So the comments that promise null on error or before the control is created still hold. The case labels, such as "exNavigationPanelExplore", stay as they are, so matching is exactly as before. The switch on a string is unchanged in meaning, because C# compares case labels by ordinal string equality whether the value comes from a local or an expression.

Nothing outside these methods needs to change, since the local is method-scoped. A test should select each panel in turn and check that the selection getters return folders, items or paths only on the explore panel and null elsewhere. It should also check that the refresh and button-visibility paths touch the same user controls as before. A case with no panel selected should show that the error is still caught.